The drag-and-drop data holder in the desktop controller's utilities is hard to understand. Its class summary says only that it "handles tracking drag-and-drop," and none of its properties are documented. Someone reading the queue or browse drop code cannot tell what each flag means or which queue action each descriptor stands for. It is also unclear what the selected index refers to. Every member should get a clear description, especially the queue-move case where the insert position does not come from a view model. The class should also follow the bracing and formatting style used in the neighbouring utility classes.

The class is a plain property bag. It has four bool flags (IsFromQueue, IsValidQueueItem, IsValidZoneItem, IsValidBrowseReorderItem), three SCIActionDescriptor properties (AddToQueueDescriptor, AddToQueueEndDescriptor, PlayNowDescriptor) and an int SelectedItemIndex. The only comments are a one-line class summary and a note on the first flag about default values. That note says flags start false, descriptors start null and the index defaults to 0, which is also a valid index. None of it explains why the holder exists: a drag from the queue carries no view-model drop info, so the insert-at-index data has to travel separately for the item to be moved.

I will rewrite the class summary around that purpose and give each member its own doc comment. IsFromQueue marks an internal queue move. IsValidQueueItem separates a queue item from an artist, album or playlist. IsValidZoneItem marks a draggable zone item. IsValidBrowseReorderItem means browse reordering rather than adding to the queue. For the descriptors, AddToQueueDescriptor is the tail add, AddToQueueEndDescriptor is the explicit append, and PlayNowDescriptor adds at the beginning. SelectedItemIndex is the 0-based index of the first selected item in the queue collection.

The default-value note goes away. The still-true point that 0 is a legitimate index, so an unset SelectedItemIndex looks like "first item," is worth keeping in mind for callers. Alongside this I will move to Allman braces and add using System, so the flags can be written as Boolean. That matches the BusyFocusPreserver and DragDropAdorner classes being reformatted in the same pass. Nothing about behaviour changes: the member names, types and accessors stay identical, so callers need no edits. No new test is needed, and the existing build and drag-drop tests should be enough to show that nothing shifted.